When the player turns around, the wall check on that frame still looks the way the player was facing before the turn. So the first step after a turn is not guarded, and the player can move into a wall behind them. The probe should always point the way the player is about to move, including on the frame the player turns.

In Update the ray is built once at the top from transform.position and transform.right, before any key handling. Under the A or D key, if the facing disagrees with playerDirection, the code calls transform.Rotate by 180 degrees and sets playerDirection. Then it casts that same ray with a length of moveSpeed * Time.deltaTime + 0.5f. The comment claims one ray serves both keys, but that only holds once the rotation has already happened. On the turning frame the ray still points backwards, so a wall right in front of the new heading goes unnoticed.

The simplest fix is to rebuild the ray right after each Rotate, inside the turn branch. Building the ray only after all the rotation logic would mean reshaping each key's block, so I prefer this smaller fix. The comment at the top needs rewording to match. A test should put a wall close on the side the player is turning toward, press the key once, and check that the player stops half a unit short of the wall instead of passing into it.